When two adjacent rocks in the rock list are destroyed in the same frame, only the first one splits. The rock that follows it gets skipped until a later frame. The same happens to a rock that drifts out of bounds right after another one does. The hit-point total the game reports for a half-scale rock also doesn't match the pieces it will actually split into. Every qualifying rock should be handled on the frame it qualifies, and the totals should be correct.

The update loop walks `rocks` by index and calls `SplitRock(rocks[i], …)` when a rock is destroyed. `SplitRock` ends with `rocks.Remove(rock)`, and its own comment says this shifts later rocks down one index. The loop then increments `i` anyway, so the rock that slid into slot `i` is never examined that pass. The bounds loop has the same shape around `ReSpawnRoid(rocks[i])`. I'll confirm it also removes the rock from the list before relying on that. The fix is to step `i` back after each call, and to finish the `SplitRock` comment so it states that the caller does this. At `i == 0` the index goes to -1 and the loop brings it back to 0, so that case is fine. I'm keeping forward iteration rather than walking backward, because that would change the order and how pieces appended during the pass are treated.

In `GetRockHitPoints`, a half-scale rock adds `baseHitpoints`. The comment describes a different split than the one I need to match. I'll change it to add 4 for four pieces of 1, and correct the comment to say so. A test should put two destroyable rocks next to each other and check that both drop crystals and split in one update, and it should check the half-scale total.